The 1PPS LOL view binds its editors to the settings object by short names. Those names don't exist on the settings class today, so the view's threshold and count fields can't bind to the loss-of-lock settings. The settings should be exposed under the names the view uses, without changing what gets saved.

The settings class already stores the loss-of-lock values through Get_Setting and Set_Setting, keyed by LOL_Trigger_Threshold_Key and the other keys. It exposes them as LOL_Trigger_Threshold, LOL_Clear_Threshold, LOL_Trigger_Count and LOL_Clear_Count. The view, A.Firmware1ppsLOLControl, binds by LOLTT, LOLCT, LOLSKT and LOLSKCT, and none of those exist. Renaming the stored properties would probably disturb serialization and any other callers. So I'll add thin pass-through properties that forward get and set to the existing ones, and mark them [XmlIgnore] so XML serialization doesn't write each value twice. Mapping LOLTT and LOLCT to the thresholds is clear.

Mapping the two "sticky" names, LOLSKT and LOLSKCT, to the trigger and clear counts is a judgement call. I'll note that in a comment and still check it against the view. The types follow the existing properties: double for the thresholds, int for the counts. A test should show that setting each new name updates the matching underlying setting and reads back the same value, and that the serialized XML contains no elements for the new names.